The template tool still builds against an old DockPanelSuite, where the docking types live directly in WeifenLuo.WinFormsUI. We want to move to DockPanelSuite 3.1.1 so the tool stays on a maintained docking library. Today that upgrade will not compile, because every file names the docking types under the old namespace. Once the upgrade is in, a new dock panel must still show its content with its usual look. The RM attributes and annotations docks must keep updating from the active template window.

In this file, two loops walk templateToolWindow.WindowsManager.DockPanelTemplateTool.Contents, typed as WeifenLuo.WinFormsUI.IDockContent. One loop finds the first RMAttributesDock and the other finds the first AnnotationsDock. In 3.1.1 these types live in WeifenLuo.WinFormsUI.Docking, so both loops have to name IDockContent there. WindowsManager's DockPanel and DockContent members, the ShowDefault signature and the using directives in the other dock files all need the same namespace change. I write the names out in full in these loops, as the surrounding code already does, rather than add a using directive. That keeps the change narrow.

The upgrade also changes behaviour. 3.1.1 refuses to show content under the theme a new panel starts with. So the main form, right after InitializeComponent, sets dockPanelTemplate.Theme to a ThemeBase subclass. That subclass copies the default theme's skin, palette, image and painting services, and the readable, writable DockPanelExtender properties. I copy the theme instead of picking another built-in theme, so the panel keeps the look it has now. If the theme is set any later, content shown during startup would probably fail.

While I am in the using block, I drop the KnowledgeTools.Common.Utils and Ocean.* imports, which I think no longer resolve or are unused. I still need to confirm the build finds nothing left that relies on them. The old using TemplateDesigner becomes using static TemplateTool.TemplateDesigner, which appears to pick up that type's static members; I should check the same holds in the other file that makes this change. For testing, I open a template, then check that the docks appear and that the RM attributes and annotations docks refresh when the active window changes.